The layer class calls two methods on the layer registry that have cryptic names, `ry` and `rx`. One loads a layer's stored metadata and the other refreshes the registry's cached copy of a layer. Because the names say nothing, anyone reading code that reloads settings or changes an alias, GUID, group, description, geometry type or coordinate system cannot tell what each registry call does without opening the registry itself. The registry's operations should have names that state their purpose, and every caller should use those names, so the code can be read and maintained.

Today the layer reloads its settings by awaiting `DataSource.GetLayerRegistry().ry(this._name)`. It takes the returned metadata and assigns `KeyField`, `GeometryField` and the other fields in one pass. Each setter that handles flat layers does the same thing: it writes the option through `UpdateFieldOptionAsync` and then calls `rx(this)`. The geometry-type and coordinate-system changes also call `rx(this)`, after their database statements succeed. The surrounding comments and the "update cache" note make the roles fairly clear. `ry` fetches a layer's metadata by name asynchronously, and `rx` puts the current layer into the registry, adding it or replacing it. The names hide both roles.

I am renaming rather than wrapping. A descriptive alias that forwards to `rx` and `ry` would leave two names for each operation and the confusion would stay. Renaming the methods on the registry type to `GetLayerMetadataAsync` and `AddOrUpdateLayer` keeps one clear name each. The `Async` suffix fits the awaited call. "AddOrUpdate" fits my reading of the cache refresh, but I still need to check the registry body to confirm that it inserts when the layer is missing and does not only overwrite.

This class only renames call sites, so its behaviour should not change. The order stays the same everywhere: database write first, then the registry refresh. So does the note that a coordinate-system failure part-way can leave indexes dropped. The registry type itself has to change, and every other caller of `rx` and `ry` in the project has to move with it. Those callers probably include other drivers or the data source. If any interface or abstract base declares these members, it needs the same rename, or the build breaks. I should also check for reflection or string-based lookups of the old names.

Because this is a pure rename, the existing tests should pass unchanged. A test should confirm two things. First, a reload after a flat-layer alias or description change returns the new value through `GetLayerMetadataAsync`. Second, the registry holds the updated layer after `AddOrUpdateLayer`, both when the layer was already registered and when it was not.